The generated hkPointerMap implementation classes resolve `Main.GameInfo` by its short name inside the SkyrimSE.Implementations namespace. That lookup is fragile: it can fail to build, or bind to the wrong type, if another `Main` comes into scope. Make every TypeInfos accessor refer to the framework's Main unambiguously.

Each implementation class overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos` with its own version number, for example 13398LU here. The name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`, so C# searches the enclosing namespaces and the file's usings before it reaches the framework's class. If anything named `Main` sits closer, the reference silently binds to it or becomes ambiguous. That is probably what makes the bare name a problem in these generated files.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I prefer this over adding a using alias or renaming a type because the fix stays local to each accessor and keeps the same generator template everywhere. The version argument and the Implementation attribute stay the same. The same edit is needed in every sibling hkPointerMap implementation and probably more generated files. A build check should confirm the code compiles and that TypeInfos still returns the instance infos for the matching version.